The test helper that reads a form's private field only looks at the object's own runtime type. Fields declared on a base class, such as those on FileDialog when reading an OpenFileDialog, cannot be reached through it. Tests then fall back to verbose inline reflection. The helper should find such fields too.

Right now Get<T> calls GetField with NonPublic | Instance on target.GetType(). Reflection does not return private fields declared on base classes in that lookup. So asking for "openSaveButton" or "fileNameComboBox" on an OpenFileDialog yields null, because those are declared on FileDialog, and the call throws. The chat test works around this by hardcoding typeof(FileDialog) and repeating the full reflection call twice. I'd rather have the helper climb BaseType until GetField finds the field, then read it from that type. That keeps the helper's signature and lets callers stay ignorant of which class declares the field.

An edge case: a missing field name walks off the top of the hierarchy. Type becomes null and the lookup throws a NullReferenceException instead of a clear message. That is acceptable for a test helper, but it is worth knowing. Once this works, the chat test switches to UiFixture.Get<Button> and UiFixture.Get<ComboBox> on the dialog. That test passing with the simpler calls shows the inherited-field lookup works.